The download manager cannot start under Mono on Linux. It builds its download and temp folders from the drive letter of the Windows system folder, and there is no such folder there. On Linux, "UDManager Downloads" and its Temp folder should live in the user's home folder instead. Windows should keep using the system drive exactly as it does now.

At present, initializeVariables sets strUserDir by taking the first character of Environment.GetFolderPath(SpecialFolder.System) and appending @":\UDManager Downloads\Temp". Later, strDlFolder is built the same way without the Temp part. Under Mono on Linux that call returns an empty string, so indexing [0] throws. That probably kills startup early, since strUserDir is needed to create the temp folder and to find state files. The same expression appears twice, so I'll put it in one private helper. The helper returns "UDManager Downloads" under the system drive root, or under the UserProfile folder when the system folder is empty. Both fields will use it, with Temp added through Path.Combine.

Using Path.Combine rather than string concatenation gives the right separator on Linux. On Windows it still produces "C:\UDManager Downloads" and "C:\UDManager Downloads\Temp", so existing state files are still found. A test should pin both cases. When the system folder is empty, the paths must fall under the home folder. When it is not, the Windows paths must be unchanged.